The nominal-tool panel of the worm dialog has a contour group that the user can still edit, even though it only mirrors the nominal tool. The group is set up through a worm/tool flag that has to be passed the same way in two places. The nominal contour should be read-only and show its values with the general precision.

Right now the nominal tool panel builds its WormToolContourGroup with isWorm: true. The comment beside it warns that UpdateData must pass the same isWorm: true again. So the panel's meaning depends on two calls staying in step, and nothing says whether the user may edit these fields. On this panel the contour is a nominal copy and should not take input. What the panel actually needs is a read-only group whose values are formatted with the general precision. The worm-versus-wheel choice is not what this panel has to express.

I'll build the group with isReadonly: true and call UpdateData with isByGeneralPrecision: true. The WormToolContourGroup constructor and its UpdateData signature have to change to match. Any other callers that pass isWorm probably need updating too, and that still needs a look. The base AddNumeric now takes an isReadonly flag, which probably lets the group create read-only rows. A test should check that the nominal contour fields cannot be edited and that their values follow the general precision setting.